The threat log window misbehaves in several ways. When a pass prunes rows for missing or empty files, it skips the row just after each one it removes. If a pass fails, the log stops updating for good. File names lose their first character. Each added row leaks an icon handle. The window also refuses to close during a system shutdown or a program exit. Pruning should check every row, and a failed pass should not stop later updates. Names should be complete, rows should not leak, and closing should only hide the window when the user closes it.

The pruning pass walks the grid by index. For a file that is gone or has zero length, it removes row i through Invoke. Right after that the following row shifts into index i, and the loop's increment passes over it. So consecutive stale entries survive. Stepping i back after each removal in both branches fixes this without rewriting the loop to run backward. Iterating from the end would also work, but it means reworking code whose other branches I would rather leave alone.

The catch block is empty. The timer is probably disabled while a pass runs and re-enabled at the end of a successful one. A thrown exception therefore leaves timer1 off, and pruning and the log flush stop silently. I will re-enable it from the catch through Invoke. That Invoke can itself throw once the window is really disposed, so I wrap it and ignore that failure. The name helper takes the substring from LastIndexOf plus 2, which drops the first character after the backslash. It should start at plus 1 and take length minus i minus 1. The icon from ExtractAssociatedIcon is never disposed. A using block around it keeps the bitmap and frees the handle.

FormClosing cancels every close so the window stays alive for insert. Other code probably expects that. I want only CloseReason.UserClosing to cancel, so that a shutdown or an application exit can close the form. Tests should cover adjacent stale rows all being pruned, a name like "C:\a\file.exe" coming back whole, and a forced non-user close going through.